Several service classes carry small readability problems: temporary variables that are only returned, a redundant cast before disposing the data context, and cryptic abbreviations. The code should read more directly, with behaviour unchanged, so it is easier to review and maintain.

In the role lookup, the result of FirstOrDefault over DocumentStatusRoles goes into a local named role, which is then returned straight away. The local adds nothing, so the query result can be returned directly. The comment above it stays valid: the method still returns null when nothing matches, still needs document type, status and user group to be equal, and still takes the first match. The attachment loader in another service has the same pattern and gets the same treatment. Alongside this, abbreviations such as ufv, lu and ufvs, and misleading names like currencies for a set of rates, become descriptive names. None of this changes what the queries do.

In Dispose, _dataContext is cast to IDisposable before the null-conditional Dispose call. Calling _dataContext?.Dispose() directly only compiles if the field's declared type exposes Dispose itself. It probably does, for example through an interface that extends IDisposable, but I need to confirm that. If Dispose is implemented explicitly, the cast is required and has to stay. The null check is kept in either case. No behaviour changes, so I add no new tests. The existing tests for role lookup and disposal should still pass unchanged.